The task list control in the teacher terminal still carries names from a course screen: the count label is called lblCourseCount, and the two per-row button builders are named after courses and class starting, though they create the task upload and task start buttons. The loop that fills the task type combo box also uses terse names. This makes the control hard to read and easy to mix up with the course views. The names should describe tasks, while the control's layout, text, columns and behaviour stay exactly the same.

The control shows tasks that students in the class answered within the last month. Its count label shows text like "1个月内本班学生作答的任务，共{0}条", and each row gets two embedded ImageButtons in columns 4 and 5, which the comment identifies as TaskUpload and TaskInfoStart. Yet the label field is lblCourseCount, and the builders are setCourseButton and setClassBeginsButton, with locals customCourseButton and customClassBeginsButton. These names were probably carried over from a course list, and they no longer match what the code does. In the combo box setup, the loop variable m and the model km say nothing about what they hold.

I'm going to rename these things rather than add comments or wrap them. The label becomes lblTaskCount. The builders become setTaskUploadButton and setTaskStartButton, so they line up with the column names the comment already uses. The locals that hold the buttons take matching names. In the enum loop, m becomes pair and km becomes keyValue. I'm keeping all of it inside this file, because every use of these private members is here. There is the field declaration, the Invoke callback that sets the count text, the designer code in InitializeComponent, and the Controls.Add call.

The risky part is the designer block. The label's Name property is a string, "lblCourseCount", and I'm changing it to "lblTaskCount" to keep it consistent with the field. Something could look up the label through the Controls collection by that string, so I still need to search the rest of the project for the old name. A .resx file or a separate designer file might also mention it. Since the control builds its layout in InitializeComponent inside this file, I expect there is none, but I'll check. Everything else about the label stays exactly as it is. That covers the Anchor, the "微软雅黑" 10.25F font, Location (199, 0), Size (265, 24), TabIndex 4, the placeholder text and the centered alignment. The order of the Controls.Add calls stays the same too, so the z-order does not change.

Renaming the builders must not change how the buttons are placed. The calls to AddEmbeddedControl keep column indices 4 and 5, and the comment that ties those numbers to the column order in InitializeComponent stays. Only the names of the arguments passed in change. The method bodies, including the formatCustomButton calls, stay as they are. The combo box still sets DisplayMember "Key" and ValueMember "Value" on KeyValueModel items. Setting the selected index afterwards still fires SelectedIndexChanged and loads the list for the first time.

Because these are private fields and methods, callers outside the file cannot break. The compiler will flag any reference I miss. The one thing it cannot catch is a lookup by string, and the project-wide search covers that.

To test it, I'd open the control and check that the label shows the task count after the list loads. The count should update when paging with picbox_next and picbox_prev and when switching task type. I'd confirm each row still has the upload button in column 4 and the start button in column 5, and that the combo box lists the same task types. The control should look and behave exactly as before.